The notification severity enum and the matching property on NotificationEvent are spelled "Sererity" rather than "Severity". The typo spreads into every caller, the view model that maps severities to info bar styles, the log message template, and the order tests. It makes the code harder to search, read and autocomplete, and it looks careless in a public-facing type. Rename everything to the correct spelling, with no change in behaviour: same enum members, same default of Info, same mapping and notification content.

Today the enum is EventSererity, with Info, Warning, Success and Error. The NotificationEvent record exposes a Sererity positional parameter that defaults to EventSererity.Info. OrderService builds events with it, the device provider does too when a connection fails, NotificationHubProvider logs it through a LoggerMessage template with a {Sererity} placeholder, and the view model switches on it to pick an InfoBarSeverity. In the tests, OrderTests reads Event.Sererity and compares it against EventSererity values, both in the single-error assertion and in the long list of trigger and severity tuples.

I'm doing a straight rename of the type and the property to EventSeverity and Severity, and I'm not adding an alias or an obsolete shim. Everything that uses the type is in this solution, and a leftover misspelled name would just keep the confusion alive. Member names and their order stay the same, so nothing changes in the enum's values. One thing still needs a look: whether the severity gets serialized or persisted by name anywhere, since stored names would be affected. The LoggerMessage placeholder should be renamed together with the method parameter, now severity. The source generator matches template names to parameters, so leaving them out of step would probably give a generator diagnostic. The comment in the view model that mentions Sererity also gets corrected.

The test change is mechanical. OrderTests should still check that a failed receipt raises exactly one Error event. It should also check the full ordered sequence of trigger and severity pairs, including the Error entry for PeriodicReport whose driver result text is "Wrong report period". If that compiles and passes unchanged, it shows the rename didn't alter behaviour.